The movement controller has accumulated small bits of noise. There is a redundant float cast in the knockback step, stray double semicolons after the MoveUp and MoveDown animator triggers, and a local that holds the instantiated door replacement but is never read. Related files have the same kind of clutter. The goal is to tidy these up without changing any gameplay behaviour.

In the knockback branch, the step passed to Vector3.MoveTowards is pushBackDist / pushBackTime * Time.deltaTime, wrapped in a (float) cast. Time.deltaTime is a float, and the call compiles without the cast, so the operands are probably already floats and the cast does nothing. I'll confirm their declared types before dropping it. If either were a double, the cast would be needed. Where the vertical direction is picked, the animator.SetTrigger calls end in an extra empty statement. In the door-swap routine, the result of Instantiate is cast to GameObject and stored in holeDoorGround, but the variable is never read before Destroy(prevDoor).

Dropping the empty statements is purely textual. Discarding the Instantiate result keeps the same spawn under prevDoor.transform.parent. Removing the (GameObject) cast also removes a runtime cast check on the returned object, so that is the one spot where behaviour could in principle differ. I'll still check that getPrefab("") with the default empty name behaves the same as before. I'm keeping the changes minimal rather than restructuring the knockback or door logic.

The same cleanup applies to the Wallmaster's stray semicolon and to InRoomEnemy's bounds check, where "8 - 0" and "0 + 2" become plain literals. The comparisons stay the same.

A quick play check should confirm three things: knockback still covers the same distance over pushBackTime, the up and down animations still trigger, and doors are still replaced.